When the shared configuration is reloaded and turns out to be incomplete (the WMSPlugin, Global, Log or StatusReport section is missing), the StatusReport plugin is left in a bad state. The incomplete config replaces the good one while a report thread is still running. The enable failure is only logged, so the server believes the plugin is enabled. A crypto setting that a reload clears is still used by the running reports. Unregistering also fails if the ProgID key is already gone. A failed enable should be reported as failed, and the running report should keep working with the last good config.

Right now the loop in EnablePlugin assigns the result of configManager.LoadByRegister() straight to the shared config field and only then checks that WMSPlugin, Global, Log and StatusReport are present. If a section is missing, the exception is thrown after the half-filled object is already in config. Any report thread that is already running will then read it. The catch block writes "插件启用错误" to the server event log and swallows the exception, so the server treats the enable as successful.

The fix for the ordering is simple. I load into a local newConfig, validate that, and assign config only after validation passes. I could instead restore the old value inside the catch, but then there is still a window where the report thread reads the bad object. For the enable result, I rethrow after logging so the server marks the plugin as not enabled. The related plugins in the other files do the same. Their DisablePlugin and event handlers need null checks on log, because enabling can now fail before the logger exists. Here the comment already says a thread that was started earlier keeps running, and that is what I want.

In the report routine, paramParser.CryptoUtility is set only when cryptoUtil is non-null. So after a reload sets cryptoUtil to null, the parser keeps encrypting with the old object. I will assign it on every report and keep the trace log line inside the null check. In unregistration, DeleteSubKeyTree("Com.OBLENIX.StatusReport") throws when the ProgID key is missing. Passing false for the missing-key flag lets unregistration finish. The CLSID deletion stays strict, as its comment says.

A test should start the host with StatusReport running and then install a config that has an empty WMSPlugin element. It should check that loading each plugin (AuthorAgent, BasicAuthen, IPLimit, TimeCounter, StatusReport) fails and returns nothing. It should also check that new "POST /report" requests keep arriving from the running report. Finally it should restore the good config.